In the NeiJing UI, the button handler and `ShowYixuan` agree on the housing type only through the bare integers 0–3. They stay correct only while the `ZhufangType` enum keeps that order, and a comment is the only guard. Reordering or inserting enum members would silently show the wrong label. I want both places tied to the enum itself so this can't drift.

Right now the click handler sets `iQuyuType` to 0, 1, 2 or 3 for the fangche, zhangpeng, muwu and moguwu buttons. `ShowYixuan` then compares `quyuType` against those same literals to pick the Chinese label. The comment says these numbers get cast to `ZhufangType` in `ShowYixuan`, but here that method only compares integers and never casts. So the coupling is implicit, and probably something downstream does rely on the enum. Nothing makes the two places fail when the enum order changes.

I'll replace each literal with the casted enum member: `ZhufangType.fangche`, `dazhangpeng`, `muwu` and `moguwu`. Both the assignments and the comparisons then follow the enum, and the comment can go. Switching `iQuyuType` to the enum type would be cleaner, but `ShowYixuan` takes an `int` and other callers may pass ints, so I'm keeping the public signature. One thing to check is that the zhangpeng button really maps to `dazhangpeng` and not some other tent value. A test should check that each button yields its matching label in `ShowYixuan`, and that an unknown value still leaves the label empty.